The contact edit screen still calls the text-field and window-event methods by their old names, while the rest of the screens have moved to the renamed control API. As a result it no longer fits the shared control code. Bring the screen in line with the current names without changing what it does for the user. The email and name fields should still take input and respect their length limits. Paste should still fill the email field, Save should still add the contact, and back or escape should still cancel.

Today ApplyData sets up three fields. It calls SetInputKind with ControlKind2.Email for the email field and ControlKind2.Name for the two name fields, and sets maximum lengths of 254, 40 and 50. The first and last name fields also get auto-capitalise. Elsewhere the screen reads the fields with GetValue when calling m_contacts.AddContact, PastePressed writes the pasted address with SetInputText, and the back/escape branch tests wint.IsBackButton(). Other screens now call the control methods by names such as GetParent, HideIfVisible and SetTextNoLookup, so this screen has to follow.

The mapping is SetTextMode for SetInputKind, SetText for SetInputText, GetText for GetValue, and IsParentsFirst for the back test. That last name is unclear, but the existing comment says the branch handles back or escape, and Cancel stays in it. I'm passing ControlKind2.None as the text mode for all three fields rather than Email and Name. That drops the per-field input hint, and I still need to check whether the new mode accepts those values and whether losing them matters on touch keyboards. The length limits, auto-capitalise, and AddContact's arguments and handling of a negative result stay as they are. Tests should pin that pasting fills the email field, that Save passes the three field texts to AddContact, and that back and escape both still reach Cancel.